In the generated game scene the downT and topT boundary markers sit on the wrong sides: downT is at z+ and topT at z-. The play-area markers should match their names, topT at z+ and downT at z-, so the scene layout and the bounds the game reads from it are not inverted or confusing.

Right now GameScene builds downT at (0, 0, 10) and topT at (0, 0, -10), and the comment records that swap. GameLogic compensates by taking zMax from downT and zMin from topT. So the bounds come out numerically right, but the names say the opposite of where the markers are. That is a trap for anyone who places or reads these markers. The left/right pair is also mirrored on x, but that mirroring is kept as it is. Here I only fix the vertical pair: topT goes to z+ and downT to z-, and the comment is updated. I also have to swap GameLogic's reads, so zMax comes from topT and zMin from downT, and fix its comment to match. Otherwise the bounds would invert.

I could instead rename the markers and keep the positions. But the scene builder is where the naming should be right, and this way the logic reads naturally. The resulting zMin/zMax values stay the same: -10 and 10. A test should confirm that movement clamping still holds. For example, the player stops at the x boundary, (-10, 0.1, 0), and z bounds should clamp the same way. The boss-indicator tests rely on the HUD projection behind the camera, and that is being fixed alongside.